The client code has several names for the same thing. The client registry path and its value names are typed out as string literals in more than one place. Some send flags and request types have a second name. Method-trace messages use several priorities for what is really one verbose level. A typo in one literal would quietly read the wrong setting. An alias can drift from the value it was meant to match. Please bring each of these down to one canonical name per concept, with the current defaults and wire behaviour left exactly as they are.

Right now the store client reads UseLocalCache and MaxLockAge by passing the literal path SOFTWARE\Lansator\StateMirror\Client and literal value names to RegistryHelper.GetValue. The common store API does the same for SkipSavingIdenticalItems, UpdateCacheOnGet and CompressItems. The defaults sit inline: 1 for the flags, 5000 for MaxLockAge, 0 for CompressItems. Other registry names already live in Settings, for example Settings.Common.RootKey and Settings.Server.RootKey. There is also a class that re-exports those Settings constants under a second set of names.

I want the client path and value names to come from Settings.Client, next to the existing Common, Server and Trace groups. The non-trivial defaults move there too, as DefaultMaxLockAge and DefaultCompressItems. I'll drop the re-export constants so there is one place to look. Any code that still uses CommonRegKey, TraceLevel and the rest through that class needs a look and has to switch to Settings directly. The SkipSavingIdenticalItems and UpdateCacheOnGet reads keep their meaning. The "== 0 ? false : true" form is the same as "!= 0", so any nonzero value still means on. CompressItems stays on only for exactly 1.

SendFlag has MMI and ServersAndLocalCache, and both are defined as SendToAll. So ReleaseItem and RemoveItem can pass SendToAll with no change in recipients. The comments about also reaching the local cache stay true. After removing the aliases, only SendToAll, SendToTop and IncludeRejectingItems (1, 2, 4) are left. In the same spirit I'll use RequestType.Remove instead of RemoveItem, IsHave instead of IsPresent, and Unlock instead of ResetAccessAge. The Unlock case worries me. Before I switch, I must confirm that ResetAccessAge really has the same numeric value as Unlock, and that the server treats that request as a reset of access age. If the values differ, the CRC-match shortcut in SetItemInternal would start sending a different message.

For tracing, Low, Detail and MethodEntrance are all used for begin/end and per-call messages. I'll send all of these at TracePriority.Verbose. This can change which messages pass a configured TraceLevel. So I need to check how the trace filter ranks Verbose against the old levels, and whether other callers still use the old names. ResetItemTimeout builds its text with String.Format before passing it on. Instead it can hand the format string and its arguments to TraceSender.Send, as the other calls do. That drops a second way of formatting trace text.

I rejected the other route, keeping the aliases and marking them obsolete. The aliases are just more names that can drift apart. A single compile pass over all callers is cheaper than keeping both sets. Further files change along with this, so every use of the removed names across the project has to move in the same step.

Tests should pin down a few things. With the registry values missing, the flags read as on, MaxLockAge reads 5000 and CompressItems reads off. A CompressItems value of 2 still leaves compression off. The new Settings.Client value names must equal the old literal strings exactly. Release and remove messages must still reach every recipient that SendToAll chooses. The numeric values of the request types in use must match what they were under the old names.